When a line is added to an albarán and the article's stock row for the chosen warehouse has no minimum quantity set (CantidadMin is empty), the minimum-stock check misbehaves instead of simply staying quiet. An article with no configured minimum should add its line normally, with no low-stock message. This matters because many articles never get a minimum configured.

In dlgAlbaran, after the line dialog closes, the code looks up cantidadMin and cantidad in stock for the article in lblArticulo and for the warehouse taken from the first two characters of cmbAlmacen. It only guards on the row count. When a row exists, it compares Item("CantidadMin") directly against Cantidad minus the typed quantity. If CantidadMin is DBNull, that late-bound comparison throws an invalid-cast error or does something meaningless. Either way, the user does not get a clean "no minimum, no warning" result. The missing-row case is already handled by skipping the check, so the natural fix is to treat a null minimum the same way. I will add a short-circuiting IsDBNull test on CantidadMin to the existing If with AndAlso, and update the comment.

I considered coercing a null minimum to zero. That would still run the check, and it would warn whenever the stock went negative, which implies a minimum nobody set. Skipping is clearer. Cantidad itself could also be null, and that remains unguarded; it probably needs a separate look. The line is still added in every case. A test should cover three cases: a stock row with a null CantidadMin adds the line with no message box, a set minimum that is crossed still warns, and a missing stock row stays silent.